The endless mode manager no longer builds against the reworked combat framework. Player lookup, faction names and mission-data loading all use forms the framework has dropped or renamed. The endless mode setup should compile again and behave as before: it should still load squads for the first team and load the mission block from the profile.

Right now EndlessModeManager walks PlayerManager.Players directly. That name only resolves because of the RuntimeObjects and Combat namespace imports, and those namespaces appear to be gone. The loop also compares each player against UnitFaction.Team0. Elsewhere in the framework the same kind of code now goes through the Combat facade, as in Combat.TurnController and Combat.ActionResolver, and the first faction is now called UnitFaction.Faction1. So I'll drop the two stale usings and reach players through Combat.PlayerManager. Team0 becomes Faction1, which I take to mean the same first team. I'll leave the logic around LoadSMUnits and the mainPlayer selection as it is.

MissionData.CreateFromXml now seems to need a fourth argument. I'll pass 50, but I'm not sure what that parameter means, so I still need to check its meaning and pick a default that suits endless mode. Other callers of CreateFromXml and other users of Team0 probably need the same update.

A test should check three things: the endless profile loads, the squads end up with the first-faction player, and mainPlayer is set.